The CLCONTRACT test routines each name the same things differently: the CryptCtrl object, its parsed result, and the helper lambda that logs and writes each step. In this routine the helper is just `f`. Consistent, descriptive names across these harnesses would make them easier to read and compare.

This routine initialises `cryptCtrl`, gets `info` from `GetCIDataFromClearFile` and `result` from `ExportData`. It then defines an `Action<string, string>` named `f`. That lambda logs each step's name and value, appends them to a per-step file, and passes them to `DosFLDM`. The name `f` says none of that. The sibling harnesses I'm aligning use `vbObj`, `dynAPI`, `ccc`, `info_stub` and `dest`, and I'm settling those on `cryptCtrl`, `outfile` and `ci_info`. So here I only rename `f` to `outfile` and update its two call sites, for `ExportData` and `Terminate`.

This is a pure rename, so behaviour stays the same. The lambda body, the call order and the catch are untouched, and `Terminate` still runs last. I could also rename `info` to `ci_info` to match, but I'm leaving it alone to keep the edit small. There is nothing new for a test to check beyond the project still building and the same log and file output as before.